The field `numberFormatPrecision` holds the culture's NumberFormatInfo, but its name suggests it controls decimal precision. It does not. The misleading name appears in the forms and controls and invites wrong assumptions when reading parsing code, so it should be renamed to say what the field actually holds.

In this form the field is set from `Thread.CurrentThread.CurrentCulture.NumberFormat` right after the culture is applied, so it carries the culture's separators. Alongside `numberStyles` it decides whether text like "1.234,56" is accepted. It holds no rounding or precision setting, yet the name `numberFormatPrecision` suggests one. Rounding actually happens elsewhere, through explicit `Math.Round` calls and "n2"/"N2" formatting. I rename the field to `numberFormat`. I choose a plain rename over restructuring because the field's role stays correct; only the name is misleading.

The same field name recurs in `DiscountControl`, `eQLineItemControl` and another form. There the parse calls and the comments that mention the name need the same update, or the comments will point at a field that no longer exists. This is a pure rename, so behavior stays identical. The checks that matter are that the project still compiles and that no reference to the old name remains, including in comments. Parsing of de-DE versus en-US input should pass its existing tests unchanged.